The gray/normal colouring of the guild member info button checks the viewer's friend-visibility setting and the member's friend type using names that don't match the friend code elsewhere. Make it follow the same rule as the friend list rows, so it builds and stays consistent.

Right now the guild member cell restores the info button's colour only when four things hold. The viewer's `eFriendShow` must equal `CUserInfo.e_FriendShow.NoRefuse`. The member must be `cFriend.e_Type.FRIEND`, be connected, and be `cFriend.e_Show.online`. Every other case is grayed. The other friend rows compare `eType` against lowercase members such as `friend`, `invite` and `response`, and the recommend row compares `eFriendShow` against an online value. So the uppercase `FRIEND` and the `NoRefuse` enum probably don't match what these fields are declared as.

I'll compare `eFriendShow` against `cFriend.e_Show.online` and `eType` against `cFriend.e_Type.friend`, matching the recommend row, rather than keeping a separate enum on `CUserInfo`. The guild join cell has the same condition and needs the same fix. The comment about "accepts requests" is worth a second look, since the new comparison is against online. A test should show the original colour only when all four conditions hold. It should show gray for an invite or response entry, an offline member, an unconnected member, or a viewer whose visibility isn't online.